When the configured serial port cannot be opened and the user presses Record, the problem is reported but the main window closes as well. The report should still appear, but the main window must stay open and the record form must not be shown.

Today RecordButton_Click builds a RecordForm and shows it as a dialog only if it is not disposed. When the port fails to open, the RecordForm constructor reports it and closes whatever form is active. At that moment the active form is the main window, so the application's main window goes away instead of the record form. Checking IsDisposed on the record form does not help, because the form that actually gets closed is the wrong one. Reworking RecordForm's constructor would mean touching its error path, which probably needs a separate look. I'd rather make the main window refuse to close while it is opening a record: set a flag around the constructor call and cancel in OnFormClosing while that flag is set. I also want to show the dialog only when serialPort1.IsOpen, since a failed port no longer shows up as a disposed form.

The flag has to be cleared right after construction, so that a normal Quit or close still works. For the test, I'll point CMPRT at a port that does not exist, such as /dev/ttyUSB8, and click Record. Whatever form pops up should not be a RecordForm, and the test closes it. After that, the main window must be undisposed and visible, and no visible RecordForm should remain.